The version detail view tracks whether the current version is already owned in a private field called `_got`, a name that says nothing about what it means. Reading the purchase guard and the purchased-pages check means working out from context that it marks ownership. The flag should have a name that states its meaning, with no change in behaviour.

The `_got` field is set to false whenever a page is loaded, where the price label and `PanelResources` are reset. It is set to true in two places: when `GetPurchasedPages` reports that `_page.Id` is already bought, and after a successful purchase or free claim. The get-button handler checks it first and returns early, so a purchase cannot be sent twice. All of this treats the flag as "the user owns this version", yet "got" reads like a fetch result or a leftover temporary. The comment next to the early return already says "once the version is owned", so the name should say the same. I am choosing `_owned`. A longer name like `_isPurchased` would be wrong for free versions, which are claimed rather than bought.

This is a rename of a private field only. Every place that reads or writes it needs the new name, and nothing else should change: the same resets, the same assignments, the same early return. Because the field is private, no other type should depend on it, but I will still search the project for the old name in case something else was edited alongside. No test is needed beyond confirming the project builds. If a view test exists, it should still show that a second click after owning does nothing.